Several page tests pay a ledger by hand-building posted field names. They hard-code grid rows such as ctl02 and repeat the save-and-confirm clicks. This is fragile and duplicated. Tests should share one way to find a ledger's grid row and pay it, as the receipt tests do.

This staff test posts to btn_save with hard-coded names such as "ctl00$MainContent$grid_Details$ctl02$cb_selectLedger" and the tobepaid field, with "Txt_amt" set to 4000. It then clicks Button1 to confirm. Other test files carry their own copies. One keeps private Row and Pay helpers, the J5 challan test scans ctl02 to ctl21 inline, and the J4 tests have a private instance Pay. The staff test's copy breaks if the master-page prefix or the grid layout shifts. The fix is to make J4ReceiptTests.Pay internal static and reuse it everywhere. I will also give Page a GridRow(labelId, text) lookup that replaces the scattered Enumerable.Range scans.

Here I pass "ctl02" straight to J4ReceiptTests.Pay. Pay resolves the real names through page.Name, so the literal prefix goes away. I keep ctl02 rather than calling GridRow because the ledger label this row shows still needs a check. Pay probably asserts the confirm step before clicking Button1, which is a bit stricter than the old code here. The test should still expect an empty gridHist before payment. The next browser should see the paid history.